Achievement screens break when an achievement arrives with an empty reward list instead of no list at all. Both the profile achievements view and the main achievements list index the first reward unconditionally, so an empty list throws instead of showing the fallback. An empty list should behave like missing reward info: award text shows 0, the coin image is left alone and the reward panel closes.

Today every place that reads the first reward guards only against RewardInfo being null and against RewardInfo[0] being null. When the server sends an achievement whose RewardInfo is an empty array, the [0] access throws an index-out-of-range exception before the null check on the element can help. That aborts filling in the row's award text, stops SetupCurrencyImage, and skips the early-return branch in the reward-animation method that deactivates _achievementFadingPanel and resets _rewardAccepted. An empty array is really the same case as "no reward info", so the fix is to add a length test ahead of the index in each condition: Length > 0 in the award-amount expressions and Length == 0 in the early-return guards.

Normalising RewardInfo to null when the data is parsed would also work, but other readers probably exist, and a local guard keeps each call site correct. The main achievements list has the same expression and needs the same guard. A test should give an achievement an empty RewardInfo array and check three things: the award text reads "0", the currency setup does nothing, and the fading panel is inactive with the accepted count at zero. It should also check that null and a null first element still behave as before.